If a user picks a firmware package in the update wizard, presses Next and then cancels, the core's thread stays stopped after the wizard closes. It should run again however the wizard ends, so the device keeps being polled once the update is abandoned.

Before the update starts, the core's thread is stopped. ResumeCoreThread undoes that, but its comment says it only covers the exits that never open the wizard, and that the wizard undoes the stop itself. That does not hold on every path. Cancelling after choosing a package and going past the first page probably skips the wizard's own resume, so StateThreadStopped is still true afterwards.

I would rather not chase each exit path inside the wizard. I'll call ResumeCoreThread in the frame once the wizard branch finishes, after any folder dialog, and update its summary to say it runs whether or not the wizard was opened. I still need to check that resuming twice does no harm when the wizard has already resumed on its own paths. The test reuses the password scenario. It opens a second wizard, chooses a zipped package, presses Next and then Cancel. It then asserts that two wizards were shown, that the cancel message appeared and that StateThreadStopped is false.